FeatureEditService does not build and cannot be created by dependency injection: it has no constructor taking its name generator, repository and criteria dictionary, and its partial files use names for these services that the class does not define. It should compile and be constructible from those three services.

The class holds repository, criteriaDictionary and entityNameGenerator fields, a shapeReader and a FeatureNumberingFormat, but nothing in this file fills them. The partial files refer to the services as adp, adq and ado, which are not defined. The Common.Utilities import probably no longer resolves or is no longer used, so I drop it. I could rename every use in the partial files, but that touches far more code. Instead I add three private read-only properties that forward to the real fields, with a comment explaining the mapping, so the partial files build unchanged.

The constructor takes IEntityNameGenerator, ITorridorRepository and ICriteriaDictionary in that order. It stores them, creates a WKTReader for shapeReader, and sets FeatureNumberingFormat to "000" so numbering has a default. I still need to check that the DI registration supplies these three services. A test should build the service from mocks, confirm the format is "000", and confirm that repository work inside the partial files reaches the injected repository.